Cash receipt importing is tied to the wrong hotel system type. After saving the Hotel Link setup, the receipt watcher only restarts when no hotel system is selected. It should run only for the Protel API link with receipt printing enabled, so receipts print for those hotels.

When the Hotel Link setup dialog saves, it always calls CashReceiptImporter.StopWatcher, so a change of type or turning printing off takes effect. It then restarts the watcher only when settings.Type equals HotelSystemType.None and PrintCashReceiptsEnabled is set. That is the wrong condition. Cash receipts belong to the Protel API integration, so a hotel that uses Protel never gets its watcher back after saving. Meanwhile, a workstation with no hotel system could start writing the config file and watching for receipts. I am changing the check to HotelLinkType.ProtelApi.

The startup launcher has the same kind of mismatch: at WorkstationInitialized it compares against GenericDataDriverType.OpenId. It needs the same ProtelApi check so that startup and saving agree. The rest of the save path stays as it is. WriteConfigFile still runs first, and if writing fails the save fails and the watcher stays stopped. A test should check four cases: saving ProtelApi with printing on starts the watcher, ProtelApi with printing off leaves it stopped, any other type leaves it stopped, and a failed config write keeps it stopped.